The import-wizard tests are hard to maintain and leave debris behind. Two tests copy the same long setup for opening the import window and driving the wizard, and one still writes debug trace lines to a fixed path under /tmp. If a step in the wizard throws, the failure is not reported as a test failure, and a wizard left open can hang the run. The export and import tests also leave their .log files in the temp folder. The tests should fail cleanly, close whatever they open, and tidy up every file they create.

Two tests, the full-import one and the report-groups one, each get the import window from target.CEServer.frmImport, show it, and pump messages. Each then installs a Dialogs hook that answers every box except the wizImport. For the wizard it posts a delegate with BeginInvoke and clicks btnImportWizard. The steps run inside that posted delegate, so an exception from a Find or a Click does not reach the test method. It goes off on the message loop while the wizard is modal. If the steps stop partway, nothing sets the wizard's DialogResult, so ShowDialog never returns and the test hangs instead of failing. The report-groups test also appends "step N" lines and dialog descriptions to /tmp/transmit/trace.txt. That is leftover debugging and has to go.

I'll pull the shared part into one private static helper that takes the StandIn and an Action<wizImport> holding the steps. Inside the posted delegate it wraps the steps in try/catch and saves any exception. Afterwards, if wizard.DialogResult is still None, it records an InvalidOperationException saying the wizard was left open, unless an earlier failure is already recorded. It then sets the result to Cancel so the modal loop ends. After the hook is disposed and the form closed, the helper rethrows on the test thread, so xunit reports the real cause. Closing the form before rethrowing means a failed test does not leave a window behind. Non-wizard dialogs still go to Answer, as before. I keep the BeginInvoke because the boxes the steps raise are answered by the same hook while the steps run.

With the helper, each test keeps only its own steps. The full-import test picks the file, Select All, checks every item in lvRemoteServers, then Import, Next and Finish. The report-groups test still ticks chkRptGrps and records which other category boxes follow it. For the data sources, the current code takes Items[0], unchecks it, and expects it to be "Central" and still checked. That depends on item order and on the list refusing an uncheck. I'll have it look up "Central" with FindItemWithText and check that it comes checked. Branch1 is still left as offered. The Assert.Equal on the auto array and Assert.True( localKept ) stay as they are.

Cleanup is the other half. An export writes a log beside its xml; the cancel test reads it as xmlFile + ".log". So the fixture's Dispose should delete XmlFile + ".log" along with XmlFile. The re-export in the full-import test needs its reexport + ".log" removed too. The admin-tool export test deletes xmlFile but not logFile. The cancelled-export test leaves its log behind. The warnings test should delete logFile right after reading it, before the asserts, so the file goes even if an assertion fails.

In another test file I'll drop the leftover /tmp/mapdbg.txt trace lines in the same pass. I'll also look at the entity messages there: some expected strings are not run through Constants.GetMessageFromLocalizedError as one other is.

To verify, both wizard tests should pass as before, with no trace.txt written and no .log files left in the temp folder afterwards. A quick check is to make a step throw on purpose, for example by finding a control name that does not exist. The test should then fail with that exception and not hang. Leaving out the final Finish should report that the wizard was left open.